The friend-list parsing in TelretiaOnlineProc builds each friend and pending request from the list's raw field names: friendCnt, reqFriendCnt, publicUserId, rank, lastPlayDate, troopsNo, troopsLvl and the rest. The friend list already offers descriptive accessors such as friendCount, reqFriendCount, userId, level, lastLoginTime, leaderNo and leaderLevel. I want both loops to read through those names so the code says what each value means: the player's level, last login, and the leader troop and its level. The friends shown, the requests shown and the new-friend and request badge counts must stay the same.

Right now both loops in TelretiaOnlineProc go straight to the wire-shaped names on SELDANOR's friend list result. That means friendCnt and reqFriendCnt for the bounds, and publicUserId, rank, lastPlayDate, troopsNo, troopsLvl, troopsSpSkillLvl, limitBreakCnt and troopsWeaponNo for each Share.FriendData. The named accessors exist but read different keys through getInt and getLong, such as "friendCount", "userId" and "leaderNo". Those keys are probably not what the server sends, so if I switched the loops over as things stand, they could come back empty or zero.

So the accessors go first. friendCount and reqFriendCount should return friendCnt and reqFriendCnt. userId, level, lastLoginTime, leaderNo and leaderLevel should forward to publicUserId, rank, lastPlayDate, troopsNo and troopsLvl. Then the loops can switch names and get the same numbers as today for id, level, last-played time, troop number and troop level. I'd rather remap the accessors than rename the raw fields, because the raw names still describe what the server sends.

The loops also need a FriendData constructor whose parameters match these accessors: userId, name, level, login time, leader number, leader level, comment, rank, isNew and isFavorite. It forwards into the existing one. Comment, rank and isFavorite go unused since no screen shows them. One real consequence: that path passes zero for the special-skill level, limit-break count and weapon id, which today come from troopsSpSkillLvl, limitBreakCnt and troopsWeaponNo. I still need to check every reader of FriendData, such as the friend cards and any support-unit selection, before I accept losing those values.

The badge logic stays exactly as it is. newFriendCountWork counts only items whose isNew is non-zero, friendRequestCountWork counts every request, and both are built in work fields before being copied. A test should feed a known list and check several things. Friend and request counts must match friendCnt and reqFriendCnt. Each FriendData must keep the same user id, name, level, last-time text, troop number and troop level as before. The badge counts must stay unchanged. It should also record what the three zeroed fields now hold.